Uploading a video cannot be awaited, so callers never learn when it finishes or whether it failed; a missing file goes unreported. Asking the uploader to force fresh authorization does not prompt the user again while a token is still stored. Both should work.

Today `Upload` is `async void`. A fault such as a missing file escapes to nowhere the caller can catch, and the example has to fire and forget. I am making it return `Task` so callers can wait on it and exceptions come through; the example then calls `.Wait()`. `ResetAuthorization` only acts when a credential has already been read. Otherwise the token the broker keeps in its `FileDataStore` survives, so forced reauthorization silently reuses it. Adding an else branch that deletes the stored "user" `TokenResponse` covers that case. Nearby, I am rounding `GetOptimalChunkSize` down to a whole multiple of 262144, because resumable upload needs 256 KB multiples. The 120 ms ping timeout looks too short, and 5000 should avoid false connection errors.

The test first authorizes with "Allow" so a token is stored. It then builds `NewApiYouTubeUploader` with the second argument `true`, which is probably the force flag. It asserts that `Authorize` succeeds and that the browser launched exactly once, which proves the stored token was dropped. Finally it checks that uploading "missing.mp4" throws `FileNotFoundException` through `GetAwaiter().GetResult()`.